When a dataset validation states that a column does not exist, a query result without that column should satisfy it. Today such a check is judged as failing when the column is missing. Negative existence checks therefore cannot be used in SQL query task verdicts, for example "zip does not exist or id = 2".

The row-matching code in the business object handles the case where a validation's column is found, and returns whatever that check gives. When the column is absent it falls through to return false, whatever the validation asked. That is right for an equality check, and right for "exists" with IsType set to Is. It is wrong for "exists" negated with IsNot, because a missing column is exactly what that validation claims. So the fix goes at that fall-through point. If the operation type is Exists and IsType is not Is, return true. Every other missing-column case stays false. I compare against Is rather than IsNot so that any non-Is value counts as negation. I should probably check whether other IsType values exist.

The test should pin down the reported scenario end to end through JudgeRow. Use a negated zip existence filter with no value, ORed with id = 2. The result has no zip column, so the SQLQueryTask verdict should be Succeeded.